The silence buff checks whether the unit's current state is a skill state, then casts that state to StateSkill again each time it is used. The code should read more cleanly by using C# pattern matching, without changing when or which skills get interrupted.

Right now the silence handler calls GetUnitCurrentState(). It tests "state != null && state is StateSkill". It then uses "(state as StateSkill)" twice: once to read SkillData and once to call block(null). The null check does nothing extra, because an "is" type test already returns false for null. The repeated "as" casts are noise. The same clean-up is happening in the disarm buff and in the unit code, so this file should follow the same style and bind the state to a stateSkill variable in the pattern.

Behaviour has to stay exactly the same. Only StateSkill states go in. Only MAGIC-type skills are blocked. The hard cast to XSangoSkillProperties stays as it is, so any other Properties type still throws. The log message is unchanged. A test should confirm three things: a null state is ignored, a magic skill is still blocked and logged when logging is on, and a non-magic skill keeps casting.